When several selected images are uploaded over FTP and the server refuses the login, the user is not clearly told which files failed. A single failure message should name every file that did not upload, so the user knows exactly what to resend.

`UploadFileBy` already returns false when the FTP login is refused, and the existing test only checks that return value for one file. The user starts the upload from `ftp上传ToolStripMenuItem_Click` over the selected items. I still need to read that handler to see whether it stops at the first failure or shows one message per file. Either way, the user does not get one report that covers everything that failed. I want the handler to keep going through the selection, collect each file that `UploadFileBy` rejects, and show one dialog at the end that lists them all. Stopping at the first error is not enough: one file can fail while the others succeed, and the user would only hear about part of the problem. Showing one box per file would bury the user in dialogs.

With a wrong password every file fails, so that is the case to test. The test opens two images, a.jpg and b.jpg, and sets `ftppwd` to a wrong value. It selects all items with Ctrl+A, answers the dialog with OK, and asserts that the captured dialog text contains both file names. Checking the text of a single dialog pins down that both names appear in one combined report.